When the export window closes while the document-association window is still open, the links made there are saved under invoice 0 instead of the current invoice. This is because the association window outlives the export window's reset. Under Mono the association window also falls behind the modal export window or refuses to close. Links must be saved under the right invoice on both Windows and Mono.

Right now F_EsportazioneInvioXML_FormClosing goes straight into saving the export preferences when g_InviaEsportaFattura is empty. Later in the close the invoice index gets reset. An open F_AssociazioneDocumentiFatturaPA closes only after that, along with the references grid, so its links end up under invoice 0. The fix is to close the association window at the top of FormClosing, while the index still points at the current invoice. Opening it with Show(Me) keeps it above the export window on Windows. Under Mono the window manager raises the modal owner over the windows it owns, so the association window itself has to go TopMost while it is enabled, and that part belongs to its own file.

The Mono problem is that it closes no other window while a modal one is active, and the export window only counts as closed once its FormClosing finishes. So under Mono, detected with Type.GetType("Mono.Runtime"), I set the private "closed" field of Form through reflection before calling Close on the association window. This relies on an internal field name, so it needs a check against the Mono version in use. A test should open the association window, add a link, and close the export window, then confirm on both runtimes that the link is saved under the current invoice and not invoice 0.